Hyperlinks whose address includes a location after '#' (for example a sheet or cell reference) are saved wrongly: the stored location keeps the leading '#', so the link does not jump to the intended spot when the file is opened. The stored location should be just the part after '#', and written consistently with the link's flags.

When splitting linkAddress, the code finds the last '#' and takes Substring(iTextMark) as textMark, which keeps the '#' itself in the stored text mark; the address part before it is already cut correctly. Readers expect the mark without the separator, so links pointing into the document probably resolve to nothing. I'll take the substring from iTextMark + 1 instead.

That exposes an edge case: an address ending in '#' now yields an empty textMark, so gating the text-mark block on textMark.Length > 0 would skip it even though the option flags may still claim a text mark is present, leaving header and body out of step. I'll gate the block on Options.TextMark in options, matching how the UncPath branch is decided, so the body always follows the declared flags. I still need to check where Options.TextMark gets set, so that it is on exactly when a '#' is found. A test should write a link like "file.xls#Sheet1!A1" and check that the stored mark has no '#', plus one ending in '#' to confirm the length field and terminator are still written.